The build page view model is hard to read in two ways. Many doc comments end in parenthetical pointers to spec documents, such as "(client-spec.md «Курирование сборки»)" or "(sidebar-spec.md §16)". Those references mean nothing to someone reading the code and go stale as the specs change. The local that holds the current build is also called "one" almost everywhere, which says nothing about what it holds. The comments should describe the code on their own, and the locals should say what they are. Behaviour must stay exactly the same.

BuildDetailsViewModel's summaries repeatedly point outward to client-spec.md, client-header.md and sidebar-spec.md, often with section names or paragraph numbers. The sentence before each pointer already says what the member does: «Миры сборки», «Заголовок вкладки «Моды» вместе с числом модов сборки», and so on. So I can drop the parenthetical and keep the sentence. A few summaries wrap only because of the reference. Once it goes, they fit on one line, so I join them, for example the SectionIndex comment, the ServerFacts comment and the ModsEditRefusal comment. The long summary on OptimizeAsync stays multi-line, with only the reference taken out of the middle of the sentence.

The naming problem is the pattern `var one = Item;` followed by a null check, plus `Item is { } one` patterns in RenameAsync, DuplicateAsync, DeleteAsync and the ModsEditRefusal expression. "one" tells a reader nothing. Item is an InstanceItemViewModel, and on this page it is the build, so I rename it to `build` throughout: EditModsAsync, OptimizeAsync, RemoveOptimizationAsync, HasSomethingToExportAsync, ExportToAsync and the commands above.

Resolve has the same local, but it only exists to be assigned straight to Item. There I assign the conditional expression directly to Item and drop the temporary. Item is an [ObservableProperty] with a private setter, so one assignment raises the same notifications as before.

There is also a lambda parameter named `one` in the server lookup, `servers.FirstOrDefault(one => ...)`. I rename it to `entry`, not `build`, because it is a catalog server, not the build, and reusing `build` there would mislead. I need to check that no local called `entry` is already in scope in that method, because a lambda parameter can shadow an enclosing local. The same goes for every `build` introduction: nothing else in those methods may already be named `build`. Within each method, the renamed local has to replace every old use, including the captured uses in the dialog request's Title and Message, the `other.Id != build.Id` check in DeleteAsync, and the Profile accesses passed to _buildMods.

Other view models have the same problem with meaningless locals: `query1` in the design mods and servers sources, `f` in LibraryViewModel.ApplyFilter, and `capacity`/`icon` where the values are really online players and a banner. Those renames are going in alongside, so this file follows the same direction. For spec references, I should search the rest of the project for parenthetical "-spec.md" mentions in comments so they are cleaned up consistently rather than left half-done.

Nothing here changes behaviour. The order of calls and the guards stay the same, and so do the strings passed to Loc.T and Loc.F, which matters because the localisation keys are the Russian source strings. A compile is the main check. Existing tests that exercise BuildDetailsViewModel, such as optimization, export and delete-then-back navigation, should pass unchanged. I would not add new tests, since there is no new behaviour to pin down.